Pasting an actual-value control from the clipboard in the group view model can crash the application. The Windows clipboard is sometimes locked by another process, and sometimes it holds data under the "ActualValuesControl" format name that is not the entry we expect. Either case throws, and the paste command has no protection. The paste should quietly do nothing when the clipboard cannot be read or holds unusable data, and it should log the failure. Separately, the existing clipboard error log in the can-paste check records a tooltip string and not the actual exception, so those failures cannot be diagnosed.

The paste handler first checks Clipboard.ContainsData for the "ActualValuesControl" format. It then calls GetDataObject and hard-casts GetData(format.Name) to ZenneTraActualValueModuleEntry. After that it clones the entry with WithDataEntry, adds it to the Group, runs DataEntriesToODCheck, and raises the change notifications. This can fail in several ways. The clipboard APIs can throw ExternalException when another process holds the clipboard open. GetDataObject could return null. GetData could return null or an object of a different type, and then the hard cast throws InvalidCastException or the Clone call hits a null reference.

I'll wrap the clipboard access in a try and catch ExternalException, since that is the documented clipboard failure. Catching all exceptions here would also hide real bugs in AddActualValueModuleEntry or DataEntriesToODCheck. For the data itself I'll use a null-conditional call on the data object and a soft `as` cast, and return early when the result is null. A bad payload then becomes a no-op and not an exception. The rest of the logic stays as it is, including the existing check that newEntry is not null.

In the can-paste check further down, the catch block currently swallows a general Exception and passes this.WarningToolTipMessage into Serilog's exception-less overload. That means the text "Error acessing clipboard" is treated as a property value and the exception is lost. I'll bind the exception and log it with Serilog.Log.Error(ex, ...), keeping the same message text. That catch stays broad and still returns false. To test this, I want to pin down three cases: a clipboard entry of the wrong type under the format name leaves Group unchanged and does not throw; a null GetData result does the same; and a valid entry still gets added and raises the Controls change notification.